The designer's core type table maps TiledMapServiceLayerType to TiledMapServiceLayer. Tiled layer types such as web tiled or OpenStreetMap layers probably do not derive from it, so designer features keyed on tiled layers skip them. The entry should cover every tiled layer.

Today the table of design-time type handles sets TiledMapServiceLayerType to typeof(TiledMapServiceLayer). Designer code that compares against or registers for that handle then reaches only layers derived from that class. Other tiled layers, such as a template-driven web tiled layer, probably derive from TiledLayer instead and are left out. Web map reading, now including layers like "WebTiledLayer", makes that gap more likely to show.

My fix is to point the existing field at typeof(TiledLayer) and keep the field name. That avoids renaming a public handle and editing every caller. The name becomes slightly loose, but the callers stay put. A second field for TiledLayer would leave each caller to pick one, which is the same problem again.

I still need to check callers. Any that rely on members only TiledMapServiceLayer has would now match more layers than they expect. The toolkit type table also gains new entries. A test should assert that a non-service tiled layer is assignable to TiledMapServiceLayerType.